The New Filter screen on the Mac client has fallen out of step with the code around it. The shared view controller base now expects each view to name its nib. The extended-events text field exposes its focus and editing callbacks differently, and the filter view model has renamed its save command, its can-save flag, the name it edits and its validation message. As a result the screen no longer builds against them. The screen should again let the user type a name and save it, show the validation message only when there is one, and keep the underline focus styling.

Today the view builds its save action by wrapping `TypedViewModel.SaveCommand.Execute()` in a new `Command`. It wires the text field through assignable handler slots (`FocusReceivingdHandler`, `EditingBeganHandler`, `EditingEndedHandler`) and tears focus down with `CancelSearchFocusHandler()`. It binds to `CanSaveSearchFilter`, `NewFilterName`, `IsValidName` and `ValidationMessage`. The focus handler copies the field's `SearchText` into the name, and the end-of-edit handler writes `StringValue` back. None of those members line up with the reworked view model and text field any more, and the class has no constructor that passes a nib name to the base. The sibling views being moved at the same time (the playlist edit and library views) now declare one explicitly.

Where the old members have a direct equivalent, I map to it. The view model now offers `SaveFilterCommand`, so I hand that command straight to `viewCommandSave.Command` and drop the wrapper. This relies on `TypedViewModel` already being set when `InitializeCustomViews` runs, which the old lambda did not need; I should confirm the base calls it after the view model is attached. The text field now exposes `FocusReceiving` as a settable callback and `EditingBegan`/`EditingEnded` as events. I assign the focus callback, add the two editing handlers with `+=`, and clear the callback in `ViewWillDisappear`, just as the instruments filter view does. Because the editing handlers are now added rather than assigned, a second call to `InitializeCustomViews` would attach them twice. I believe it runs once per view, but I should check.

There is no replacement for `IsValidName` on the view model. Rather than add a flag, I bind the label's `Hidden` with an expression that is true when `TitleValidationMessage` is null or whitespace, and bind its text to that same message. This keeps the existing rule (the label is hidden while the name is valid) and bases it on whether a message is present. The can-save property is now bound by name to `CanSaveFilter`, the field to `TitleString`. The focus handler now reads `StringValue`, since the old `SearchText` accessor is no longer the thing to use.

Besides this view, the other filter views, the playlist edit view and the library view need the same kind of adjustment. The underline helpers in `SearchFieldUtil` stay as they are.

A test should pin down four things. The save view's command is the view model's save command. The validation label is hidden while the message is empty and shown with its text when one is set. Focusing and ending an edit both push the field text into `TitleString`. After the view disappears, the focus callback is cleared.